The SQL-building methods on the entity classes declare a local variable only to return it on the very next line. This happens in the insert, update and delete builders. Sibling entity files do the same thing with `int result`, a throwaway key array, and a StringBuilder used to hold a single string. The pattern adds noise, trips "unnecessary local" analyzer hints, and makes these already long methods harder to scan. I want the builders to return their results directly. Every generated statement, every parameter list and every exception path must behave exactly as it does now.

In this file, every ToSql-style builder ends the same way: `DbSqlAndParam dbSql = ...; return dbSql;`. The two parameterless wrappers call InsertToSql(ListBaseFields) and UpdateToSql(ListBaseFields). The others construct a new DbSqlAndParam from string.Format over DbHelper.InsertStatementTemplate, UpdateStatementTemplate or DeleteStatementTemplate. They pass the table name, the assembled column/value or set/where fragments, and either dbParams or dbFilter.DbParameterInfoList. The one delete-by-primary-key overload passes no parameter list at all. The local is never read except by the return, so it carries no meaning.

The cause is only stylistic, so the fix should be as narrow as possible. I return the expression directly in each of those spots. I keep the arguments and their order exactly as they are: template, TableName, the StringBuilder ToString() calls, and filterCondition or dbFilter.ToString(). In particular, the parameterless delete keeps calling the single-argument constructor. "Tidying" it to pass a parameter list would change behaviour, and this is not the task.

I also thought about more sweeping options that the code seems to invite. One is collapsing the repeated try/catch wrappers, another is folding the near-duplicate update builders into one. Both would alter exception flow or method shapes, and neither is what was asked. The try blocks stay. The return now sits inside the try, just as the old two statements did. Any exception from string.Format or the DbSqlAndParam constructor is still caught by the same catch clause, so error handling is unchanged.

There are some edge cases to check. The trimming calls, such as insertSql.Remove(insertSql.Length - 1, 1), Values.Remove(...), and whereCondition.Remove(whereCondition.Length - 4, 4), run before the return expression. So the fragments are trimmed before ToString() is evaluated, as they are now. Evaluation order inside a single expression is left to right, just as it was with the local. The guard throws for an empty filter or missing update fields still come earlier, so an invalid call never reaches construction.

The same cleanup belongs in the companion entity files so the codebase stays consistent. The Insert/Update executors there store `int result` from new DataBase().ExecuteNonQueryTran(...) and then return it. RemoveEntity(object id) builds a named `key` array only to pass it on. The JSON serializer wraps Encoding.UTF8.GetString(ms.ToArray()) in a StringBuilder just to call ToString(). That last one can assign szJson straight from the decoded string. I keep the comment about WriteObject emitting UTF-8, since it still explains the choice of decoder, and ms.Close() stays where it is. None of these touch public signatures, so callers need no edits.

A test should pin down that the output is byte-for-byte identical. For a sample entity, I compare the SQL text and parameter list from InsertToSql, UpdateToSql (with and without explicit fields, and the dbFilter overloads) and both delete variants against expected strings. I also assert that the missing-filter and missing-fields cases still throw their existing messages. For the JSON helper, I serialize an object containing non-ASCII text and check that it round-trips unchanged.